The AI's nearest-rival pick goes wrong after the first search. The stored minimum distance carries over between searches, so a rival that is now nearest can lose to an old, smaller value. The AI should target the closest living rival each time it searches.

In AI, after the random cooldown is set, the loop over ATtransforms keeps the index of a live rival only when MinDistanceAIDate is greater than that rival's squared distance. MinDistanceAIDate is never reset before the loop, so it still holds the best value from an earlier scan. Once rivals have moved apart, none of them may beat that old value, and the previous index survives even if that target is now far away. The fix is to set MinDistanceAIDate to float.MaxValue just before the loop. That keeps the existing comparison and the skip for dead rivals. Resetting at the declaration instead would not help, because it would still carry over between calls.

Edge case: if every rival IsDeath, nothing passes, and the old index stays as before. CanSeeNPC had the same stale-minimum problem, and CatchUp started its search from the first rival's distance; both are being fixed alongside. A test should place a rival near, move everyone farther apart, rescan, and check that the currently closest live rival is chosen.